The goods-category dialog, dlgGoodsType, currently does nothing. It derives from the shared add/edit base dialog, but its class body is empty: it has no constructor that builds the form, no loading of the existing categories and no way to change one. Users who open it cannot see or rename their product categories. The dialog should list the existing goods categories, let the user pick one, edit its name and save it, and show the refreshed list afterwards. Failures should be reported clearly rather than silently ignored.

Right now dlgGoodsType is an empty partial class on top of dlgBaseAddEdit. Its usings pull in several namespaces it never uses: the SQLite and MySQL helpers from ZalneNex.Db, obriTro.Frms, briledorJxcEasy.Class and Srvtools. The data access I need is in obriTro.Data.DataCRUD. GetGoodsTypeInfo returns a DataTable, and SaveGoodsType takes the old and the new name. So I will drop those unused usings and call DataCRUD through its fully qualified name instead of adding more imports. The dlgSalesManager dialog, which follows the same list-plus-textbox pattern for sellers, is a useful model.

The flow is simple. The constructor calls InitializeComponent. On Load I fill lstType from the first column of the table, returning early when the table is null. Selecting an item stores it in m_strOldType and copies it into txtType. Because the base class already has an add/edit shape, I override Edit to call SaveGoodsType(m_strOldType, txtType.Text.Trim()). The save button then sets IsEdit and calls Exec rather than calling DataCRUD directly, so the base dialog's dispatch stays in charge. I still need to check that Exec really routes to Edit when IsEdit is true.

Edge cases: if nothing is selected or the trimmed text is empty, save does nothing. When Exec fails, I show "类别修改失败" through PublicFunc.MsgError and keep the list as it is. On success I reload the list. That reload clears the items, so selection probably resets. One thing I am not handling is the new name matching the old name or another existing category; that is left to SaveGoodsType. The designer file must define lstType, txtType, btnSave and btnClose, and wire up the Load, SelectedIndexChanged and click events. A test should confirm that a rename replaces the old entry in the reloaded list, and that an empty name or an empty selection never reaches the data layer.